An EmployeeEducationsResource misbehaves when its Employee is reassigned or cleared. Setting Employee to null throws. Assigning a new employee leaves the old employee still driving the education's selection. Assigning the same employee twice makes its events fire twice. Reading EmployeeKey throws while no employee is attached. I want the resource to follow only its current employee, allow null, and still report a key when no employee is set.

Right now the Employee setter subscribes an anonymous delegate to _employee.PropertyChanged on every assignment and never unsubscribes it. Each reassignment stacks another handler. A replaced employee keeps the education alive and can still toggle its selection when AutoSelectDependencies is on. A null value dereferences the field and throws. EmployeeKey reads Employee.EmployeeKey, so it throws while the parent is missing. An anonymous delegate cannot be removed later, so I'll keep the subscribed handler in a field, _employeeChanged. Before replacing _employee I'll detach it from the old employee, and I'll only subscribe when the new value is non-null. EmployeeKey will return InnerEmployeeKey, the stored key, instead of reading through the parent. That key probably needs to be filled when an employee is set, which still needs a look.

The same pattern applies to the contract-based resources and to Contract's own Employee setter, so I'll handle them alike. Reassigning the same instance has to detach first and then re-attach, which leaves exactly one handler. Tests should cover several things. Setting null must not throw. Reassigning must not make the old parent's events affect the child. Setting the same employee twice must give a single invocation. EmployeeKey must return the stored key with no employee set.